The item library no longer builds. The item-type enum's members have been renamed: the stone is now a test entry, the willow ring belongs to the level 01 items, and the first chief card puts its number before the chief's name. The library still refers to the old member names for these three entries. Register them under the current enum names so the project compiles again. Each item's display name, icon, weapon settings and offset must stay exactly as they are, so saved data and lookups by name keep working.

The library fills AllItems by casting IH_ItemType members to int and creating each item with a running offset. The comment above that block warns that offsets come from line order, not from AllItems positions. Three of those lines still use member names that no longer exist in IH_ItemType: IH_Stone, WEAPON_Weidenring and IH_CHIEFCARD_BARBONCITO_01. The enum now calls them TEST_Stone, IH_LEVEL_01_WEIDENRING and IH_CHIEFCARD_01_BARBONCITO. The same wave of renames reaches other code as well. The challenge scene uses WEAPON_Spear_0, WEAPON_Tomahawk, WEAPON_Bow and WEAPON_Arrow, and ActionState and CraftingItemType have new member names too. So the failure is a plain compile break at these three lines, not a change in behaviour.

The smallest correct fix is to point each assignment at the new member and change nothing else on the line. That means leaving the Name strings alone. "IH_Stone" and "IH_CHIEFCARD_BARBONCITO_01" no longer match their enum members, and "IH_Weidenring" never matched its member. It would be tempting to rename them to match, but they are probably used as keys for localisation, saved inventories or server lookups. Changing them would quietly break that data. The line order also has to stay the same, because every later item's offset depends on it. I won't move the Weidenring block next to the other level 01 entries, even though its new name suggests that's where it belongs.

One edge case I can't settle from this file alone is the numeric value behind each renamed member. AllItems is indexed by the enum's int value. If the enum was also reordered, or members were added, then slots will move even though the offsets don't, and anything that stores the int value would read the wrong item. I still need to check the enum definition and confirm the values line up as before. The same goes for alias-style entries like the None = Normal pair added to the character state enum. An alias shares its value, so if IH_ItemType has anything similar, two assignments could overwrite the same slot.

Beyond this file, every other reference to the old names has to move in step. That includes the weapon helpers in the challenge scene and the ActionState checks in the tutorial, lexicon, timer and pause handlers. I'll search the whole project for IH_Stone, WEAPON_Weidenring and IH_CHIEFCARD_BARBONCITO_01 so nothing is left pointing at a missing member. I'll also check whether any serialized asset stores these enum values by name, since those assets wouldn't be caught by the compiler.

A test should check that after the library initialises, the slots for TEST_Stone, IH_LEVEL_01_WEIDENRING and IH_CHIEFCARD_01_BARBONCITO are all filled. Their Name strings should still be "IH_Stone", "IH_Weidenring" and "IH_CHIEFCARD_BARBONCITO_01". The stone should still sit at offset zero, and the offsets of later items, such as the other chief cards, should be unchanged. The Weidenring entry should still be a RangedWeaponInfo with the Weidenring classification and the "ringthrow" animation.